The code that saves report layouts to the database wastes work. Every time a report or subreport layout is serialized, a byte buffer the size of the stream is allocated and then thrown away, because the very next statement replaces it with the stream's contents. That doubles the memory for every layout saved. One save routine also builds its own database helper even though the class appears to have one already. Some file-path strings call `.ToString()` for no reason. Please tidy this up so saving does only the work it needs, with no change in what gets stored.

Right now, every save path follows the same pattern. It creates a `MemoryStream`, calls `SaveLayout` into it, allocates `new byte[stream.Length]`, and then on the next line reassigns that variable to `stream.ToArray()`. `ToArray` always returns a fresh array, so the first allocation is never read and goes straight to the garbage collector. The same thing happens for the master layout in `addLayoutInfo`, in the master update through `updateMasterLayoutInfo`, in both subreport loops that call `addSubReportLayoutRecord`, in the single-subreport save, in the `masterStream` case, and in the `streamM` copy path. Report layouts can be sizeable, so each save allocates twice what it needs. I will declare each array directly from `ToArray()`, which gives exactly the same bytes.

In the method that creates the master record, a local `RepXMastDB repXMastDB = new RepXMastDB();` sits just before the `getMasterDuplicateExists(reportID)` check. The name matches a member that the rest of this code seems to use, so the local probably shadows a class-level instance and creates an extra helper on every call. I will drop the local so the method uses the existing `repXMastDB`. Before doing that, I need to confirm that a field or property with that name and type really exists and is initialized by the time this method runs. Otherwise the method will not compile, or it will hit a null reference. I also need to check whether `RepXMastDB` keeps per-instance state, such as a connection or transaction, that this method relied on being fresh. If the helper's calls are stateless, sharing it changes nothing.

The subreport loader builds the local `.repx` path from `subReportID`, `currentSubReport`, `ReportViewerDev.selectedReportcustID` and `ReportViewerDev.selectedReportPhID`. It uses that path twice: once in `File.Exists` and once in `LoadLayout`. Both call `currentSubReport.ToString()`. String concatenation already converts the value. If `currentSubReport` is a numeric or other value type, the resulting text is identical. If it is a reference type and can be null, the behavior changes: `ToString()` throws today, while concatenation would produce an empty segment. I will check its declared type. I expect it is a counter, which makes the change purely cosmetic.

I am keeping the streams themselves as they are. They are not disposed anywhere, and wrapping them in `using` would be a reasonable improvement. However, `MemoryStream` holds no unmanaged resources, and I want this change limited to removing redundant work. I am also leaving the structure around `getMasterDuplicateExists`, `addLayoutInfo` and the sub-layout helpers alone, because their return-value handling decides whether a save is reported as successful.

No other call sites need updating. All the edits are internal to the method bodies, and no signature or stored format changes. The only outside dependency is the shared `repXMastDB` instance, which needs the check described above.

For tests, I want one that saves a report with subreports and confirms that the byte arrays passed to `addLayoutInfo`, `updateMasterLayoutInfo` and `addSubReportLayoutRecord` match what `SaveLayout` produces, byte for byte. I also want the master-record path exercised with an existing report ID and a new one, so that `getMasterDuplicateExists` works through the shared helper. Finally, a test should load a subreport from a local `.repx` file named with the current subreport number, to confirm the path still resolves.